When the updating context is set up, the progress maximum is computed with a hand-written loop that adds up the sizes of the build definition entries. This is noisy for what it does. The total should be expressed more plainly, and the progress behaviour should stay exactly the same.

In the UpdatingContext setup, after ExistingFiles is filled from FileSystem.GetEntries, a long accumulator walks buildDefinition.Entries, adds each entry.Size, and assigns the result to Progress.Max. It is a plain sum written out by hand. I'll replace it with LINQ's Sum over the entries, which needs System.Linq imported at the top of the file. Assuming Size is a long, Sum uses the long overload and the result is the same as the loop's, including zero for an empty entry list. The loop ran unchecked, while LINQ's long Sum checks for overflow and would throw where the loop wraps. Totals of file sizes shouldn't get anywhere near that range, so I accept the difference.

This is a tidy-up to go along with pruning unused setters and Clear overrides from the JSON node classes. Nothing else in this file depends on the local variable. A test should check that Progress.Max equals the sum of the entry sizes, and that it is 0 for an empty definition.